The beauty campaign vote test calls `MsgBeautyVoteRequest` on the model directly, so it never goes through the UI a player uses. It should cover the real path instead. Opening a competitor's window should show their name, and when the server has the vote activity open, a visitor's first button should send the vote request for that competitor.

Right now the test waits for `BeautyModel.competitorInfo` to arrive, checks `competitor_name`, and then calls `model.MsgBeautyVoteRequest(8u)` itself before reading the outgoing request. That proves the model can serialize a vote. It says nothing about whether `WndBeautyCampaign` shows the competitor or whether its button triggers a vote. A regression in the window would pass unnoticed. I want the test to act like a player: take the shown window, check that `txts/txt1` holds the name "b", then click `btn0`.

The button probably only votes while voting is open, so I first reply with a `MsgReponsetAllActivity` listing activity id 83 with `open_state` 1. Then I wait until `GameActivityManager.IsOpen(39)` returns true, which keeps the click from racing the reply. I'm assuming 83 maps to check id 39 and still need to confirm that mapping. The assertion stays the same, `competitor_id` 8 on the read request, and so does the response handling after it.